The display scene code, including the resolve-graph instance node, still refers to old type names: the nested selectability enum, the old traversal flag enum and redundantly qualified types such as Scene.Instance. These no longer match the current types and need updating so the Display component builds again.

In the resolve instance node, the transparency getter casts GraphNode to Scene.Instance. The Pick path compares Attributes.Selectability against Attributes.SelectabilityType.Invisible. Selectability now appears to be a standalone type in Display.Attributes with values such as NotSelectable and SelectableAlways, so the old nested enum reference probably no longer resolves. Inside this class, Attributes means the property, which is why I qualify the type as Display.Attributes.Selectability. I map "Invisible" to NotSelectable, so on the else branch only nodes marked NotSelectable skip Pick. I still need to confirm that this matches the old meaning. The Scene.Instance qualifier is redundant inside the Scene namespace, so I use plain Instance.

Other files need the same treatment. A scene graph file compares against Selectability.SelectableAlways and TraversalFlags.ProximityTraversal. Its renderer parameters are written as Display.Renderer.Renderer, and I drop the stale Renderer aliases and usings. A test should pin down that NotSelectable nodes are not picked while selectable ones are.